The V3_6 receive path for the message-scan bridge still binds to the separate MessageScan 3.6 device library. Other version receivers (V3_5, V4_0, V4_8) are moving onto the MessageScan 4.5 library. Leaving V3_6 on its own library means shipping and maintaining one more device-library dependency for a single code path. It also means the V3_6 receiver cannot be handed the same main control manager the other versions use. V3_6 should receive and dispatch device events through the 4.5 library, with its behaviour toward the application unchanged.

Today the V3_6 `Receive` class, a `DevReqManager`, holds a `MainControlManager` from the MessageScan3_6Library namespace and takes one in its constructor. `StartReceiveEventControl(isCreateCache)` starts the manager's receive loop. It then attaches eleven handlers: authenticate, get control data, get data, get screen, connect, disconnect, get application configuration, job status, confirm setting, notify close screen and notify screen data. Each handler is wrapped in the matching delegate type from MessageScan3_6Library. The stop method calls `StopReceiveEventControl()` and detaches the same eleven handlers with freshly built delegates of the same types. The `DevRes` alias and the plain using for the IF namespace also point at the 3.6 library, so every handler's parameter types come from there.

The need is consolidation. The V3_5, V4_0 and V4_8 receivers are all being pointed at MessageScan4_5Library. V3_6 is the odd one left bound to its own library. Whoever builds these receivers then cannot pass a single 4.5 manager to all of them. I'll repoint the three using directives, including the `DevRes` alias, at MessageScan4_5Library. The field and constructor parameter become the 4.5 `MainControlManager`. Every delegate construction in start and stop moves to the 4.5 handler types.

I'm writing the manager type as `MessageScan4_5Library.MainControlManager` instead of relying on the using directive. That matches what the sibling receivers do. This class sits inside the SequenceScanLibrary namespace, so a bare `MainControlManager` could probably become ambiguous or bind to the wrong type. The qualified name resolves from the shared `DRADEVIO.OpenAPISDK` root and is explicit.

The alternative would be an adapter that keeps the 3.6 manager and forwards from 4.5. That keeps the extra dependency, which is exactly what I want to drop. Keeping the `DevRes` alias name but pointing it at 4.5 leaves the handler bodies textually intact. What still needs checking is that each `OnEvent…` signature matches the 4.5 delegate's parameters. It also needs checking that the response types the handlers build through `DevRes` exist in 4.5 with the same members. If 4.5 changed a field or enum name, the build will flag it, but a renamed enum value with a shifted meaning would not be caught. The namespace of this class stays `MessageScan.V3_6.Receive`. The version label describes the protocol this receiver serves, not the library it links to.

On edge cases, the existing comment on stop still holds. Removal works because delegate equality compares target and method, so the new 4.5 delegate removes the one added in start. That only works if start and stop use the same delegate type for each event. Mixing a 3.6 type in one place and 4.5 in the other would fail to compile or fail to detach, so I'll convert both sides together. Calling start twice without stopping still attaches duplicates. That behaviour is unchanged here.

Elsewhere, whatever constructs this `Receive` must now supply a 4.5 `MainControlManager`. The factory or selector code needs a look, and so do the project references, since the 3.6 library may become unused. A test should construct the receiver over a 4.5 manager and raise each of the eleven events once. It should assert each reaches the application exactly once. After stop, raising them again should reach nothing.